Several tutorial steps keep their first dialog or queue argument in local variables with misleading names such as `font` or `order`. That value is the tutorial step id, and the wrong names make these scripts easy to misread when steps are changed. The locals should be named for what they carry, with unchanged behaviour.

In Tutorial_22 a local `font` is set to 1 and passed as the first argument to ShowDialogExtended together with the list of keyed dialog lines. The value has nothing to do with fonts. It identifies the tutorial step, which is the role the other tutorials give that first argument. Tutorial_30 has the same problem with `font`, and its `temperMode` is really the left hero id. Tutorial_20 calls its queue argument `order`.

I'll rename the local in Tutorial_22 to `stepId` and use that name at the call site. I'll do the same in the sibling tutorials so the convention stays consistent. I'm renaming the locals rather than inlining the literal, because a named local documents what the 1 means. Nothing about values or control flow changes, so existing behaviour is the thing to check. The remaining tutorial scripts probably carry the same misnamed locals and still need a look.